The Silverlight host control still reaches into the old Carpa names. It reads the required-version setting through the fully qualified Carpa.Configuration.AppSettings. It resolves its script and installer-image URLs with the Carpa-named resource helpers, and it reads assembly resource paths from CarpaWebSection. The rest of the Galbenia.Web.Script code is moving to Galbenia naming, so this control needs to resolve everything through the Galbenia equivalents. Its behaviour must not change: the same script choice for "5", "5.1" and other versions, the same installer prompt, and the same init parameters.

At present the control compares the "Silverlight.RequiredVersion" setting against "5" to set isSilverlight5, which picks Silverlight5.js or Silverlight.js. A separate check against "5.1" then overrides the script with Silverlight5_1.js. Both reads go through the fully qualified Carpa.Configuration.AppSettings. On a normal request the script is written with context.PageInfo.GetCarpaWebResourceUrl. On an async request it is registered with Page.RegisterCarpaScriptResourceInclude. The installer GIF URL also comes from GetCarpaWebResourceUrl. The assembly resource paths for the init parameters come from CarpaWebSection.ApplicationSettings.AssemblyResourcePaths.

The need is naming consistency. Sibling files in this namespace are switching to GetGalbeniaWebResourceUrl, for example the tag that includes Paint.js. This control has to follow or it stays tied to the Carpa-named members. The Galbenia members should be used directly, not through a wrapper or alias, so that the old names can eventually go. For the setting reads I drop the namespace qualification and write plain AppSettings. That only compiles if an AppSettings type is in scope here, so I need to check which type it resolves to. It must read the same configuration source, or the version branching could silently change.

The edge cases are the version values. "5" must still choose the version 5 script, the Silverlight5.exe installer link and the "5" prompt text. "5.1" must still fall into the version 4 branch for the installer and prompt, while only swapping the script file. Any other value or a missing setting keeps the plain Silverlight.js and version 4 installer. The two reads stay separate and the logic between them does not change. The only difference is where AppSettings comes from.

Other work goes with this. GetGalbeniaWebResourceUrl, RegisterGalbeniaScriptResourceInclude and GalbeniaWebSection have to exist. They should probably be defined wherever the Carpa versions live. They must return the same URLs and the same AssemblyResourcePaths hashtable. Other callers of the Carpa-named members across the project still need a search. Some neighbouring files are also dropping an unused using System.Web.UI as part of the same cleanup.

A test should render the control three times: with the setting at "5", at "5.1" and unset. For each, it should check the emitted script include URL, the installer link and the prompt version number. It should check both the synchronous path and the async registration path. It should also confirm that the init parameters still carry the resource base URI and the assembly resource path entries.